GUI modules that are created partway through a game state can be used before their services are wired up. The holder only hooks a module up once the state's logic has loaded. The level start, however, is queued ahead of that logic, and it now opens the post-tutorial window on the tutorial level. A module made in that window therefore runs without its state's services. Modules should be hooked up as soon as the state's services exist. Each module should be hooked up exactly once per state, so that no window is wired twice or left unwired.

Today GuiModuleHolder keeps a single logicLoaded_ flag. OnLogicLoaded sets it and calls Resubscribe on every module in order_. A module added through either Add overload is resubscribed at once only if that flag is already set. OnReset and Dispose clear the flag. This leaves a gap between the state's data loading and its logic loading. The level start is queued before the logic and will now run InitTutorial. TutorialManager.Init calls TogglePostTutorialHint on WindowsHolderIndiana. Anything created or used in that gap is not subscribed yet.

Moving the flag to OnDataLoaded alone is not enough. A module added in the gap would be resubscribed when it is added, and then OnLogicLoaded would resubscribe it a second time. I also can't simply drop the OnLogicLoaded pass, because modules that already existed before the state (the permanent ones) still need their once-per-state resubscribe. So I'll track which modules are subscribed this state. Adding a module after OnDataLoaded subscribes it right away. OnLogicLoaded then subscribes only those not yet subscribed. OnReset and Dispose clear that record along with the flag, and Remove drops the module from it, so a removed and re-added module is handled cleanly. OnLogicLoaded iterates a snapshot of order_, so a module added during a Resubscribe does not break the loop, and that module subscribes itself through the add path. I still need to check that PermanentSingleton's OnDataLoaded fires after the state's services are actually constructed. The summary comment also needs rewording.

Alongside this, TogglePostTutorialHint has to set the hint after toggling the window, because the window's view is made as it opens. A test should check several things. A module added between data load and logic load gets exactly one Resubscribe that state. A module that already existed gets one at logic load. After OnReset the next state resubscribes everything again.